View initialization has two gaps. Registered life-event handlers are never told when a view finishes mounting, so they can't react to initialization. A view prefab without a "widget_root" child crashes during base event registration instead of just skipping the root click handling.

Right now the init sequence adds events, draws the view, issues View_Mount through RyAbsFrame.StaticIssueEvent, and then calls InitCompleted. Nothing in that sequence goes through CallLifeEventHandler, so subscribers to the Init life event never fire. I'll call CallLifeEventHandler with RyViewLifeEventType.Init after the mount event and before InitCompleted. That way handlers see a drawn, mounted view, and they run before whatever InitCompleted triggers. I still need to check that the Init value exists in the enum and that no handler already fires it from some other path, or it would run twice.

In RegisterBaseEvent, FindChild("widget_root") returns null when the child is missing, and chaining GetComponent onto it throws. There is already a null check on _widgetRootButton that is meant to handle "no button", so I'll guard the Transform lookup and let that existing check skip the binding. Tests should cover a view with no widget_root initializing without error and the Init handler firing once per initialization.